When uploading stores to an Exchange mailbox with a password sign-in, the ticked stores do not keep their folder layout below the chosen target folder. Each store should land in its own folder (for example archive/inbox.mbox and archive/sent.mbox), as it does for an Office 365 sign-in.

For modes 11 and 24, the code always calls `window.ResolveExchangeFolder` to turn "/" + `folderPath` into an `ExchangeFolderInfo`. That helper signs in again through the Office 365 app. With a password sign-in there is probably no such app, so the call cannot do its job. `this.exchangeFolder` then falls back to the given `exchangeFolder`, and the stores share that folder instead of getting their own. I keep the existing call when `window.publicClientApp` is set. Otherwise I build the path by joining `parts` with "/" and work on `window.Client`, the client that already holds the session. I ask `FolderExists` under `exchangeFolder.Uri` and call `CreateFolder` only when the folder is missing, so a second store under the same parent reuses the folder. An empty path keeps the given folder. A null result still falls back to `exchangeFolder`.

The test should tick "All folders" (`includeAllFiles`), upload two stores, and check three things: inbox.mbox and sent.mbox sit under one archive folder, each holds its own messages, and the mailbox has three .eml files in total.